The item-found handlers for notes, appointments, contacts, journal entries, tasks, distribution lists and mail are full of leftover noise. They copy their parameter into a throwaway local before passing it on, or cast the incoming object and never use the result. The mailbox handler casts the same object a second time under a near-duplicate name. This clutter makes these repetitive handlers harder to read and review, and it produces unused-variable warnings. Please tidy the handlers so each one simply forwards what it received. Behaviour must stay exactly as it is today, including the tree node created for a found mailbox.

Each of the typed handlers follows the same shape. Around the call into m_objWriterManager there are three branches, and each branch declares a local of the parameter's own type, assigns the parameter to it and passes that local on. The note handler does this with NoteItem objNotes = p_objNote before EveNoteFound. The appointment, contact, journal, task and distribution-list handlers do the same with EveCalFound, EveContFound, EveJrnlFound, EveTaskFound and EveDistListItemFound. The local adds nothing. For a reference type it is the same object. Even if one of these types were a struct, passing the parameter directly still hands the callee a copy, because the call sites use no ref. So I can pass p_objNote, p_objAppointment and the rest straight through.

The mail handler is slightly different. In all three branches it declares Mail objMail = (Mail)p_obj and then calls EveMailFound(p_obj), so the cast result is never read. The one effect the cast can have is to throw if p_obj is not a Mail, and that exception lands in the surrounding catch. Once the cast is gone, such an object would reach EveMailFound instead. I still need to check how this handler is reached and what EveMailFound does with its argument. Probably only Mail instances arrive here, in which case the cast was dead weight. If that turns out not to hold, I should keep a deliberate type check rather than rely on an unused cast as a guard.

In the mailbox handler, the try block builds TagProperties and a TreeNode from MailboxObj1, which is a fresh cast of p_obj. The name MailboxObj is already referenced in that method, so it is probably the same p_obj cast earlier in the handler and in scope at this point. Before I switch ParentID, Path, Name, the node text and the node Name over to MailboxObj, I want to confirm that it refers to the same object and is assigned on every path that reaches the try block. If it can be null or reassigned in between, the result would differ. Either way, one cast per object is easier to follow than two names that look alike.

I am leaving the branch structure alone, including the m_DemoCount and m_DemoVersion conditions and the empty lines inside some branches. The branches are near-duplicates and could be collapsed, but that is a separate change. Keeping this edit to local variables makes it easy to see that no branch condition or call target has moved. The catch blocks also stay as they are.

Apart from confirming where MailboxObj is assigned, nothing else in the file should need to change. The writer-manager methods keep the signatures they already have, because the arguments have the same static types as before. For the mail path, p_obj was already the argument, so nothing changes there.

A test should confirm that each handler hands the writer manager the exact instance it was given, in every branch. For the mailbox handler, it should check that the node added under the first node of tveFolderList has the mailbox name as its text, the mailbox ID as its Name, is checked, and carries a TagProperties with matching ParentID, Path and Name. For mail, a test feeding a genuine Mail should show it forwarded unchanged. If non-Mail objects can reach that handler, I need a test that fixes the intended behaviour for them.